The print and page-setup tests pick the dialog to close by checking only that a form is top-level and not the main window. Any other top-level window that appears during the command can be matched and closed instead. The tests should close exactly the modal dialog the command opens, so they fail only when that dialog really does not appear.

Both checks in this test register a WhenShown handler with the predicate "not MainForm2 and TopLevel", then run Commands.FilePrint or Commands.FilePageSetup and assert that the flag was set. TopLevel is true for every ordinary window. So if some other top-level form shows up while the command runs, such as a floating view, a splash, or a leftover window from an earlier step like the week view being activated, the handler can grab and close it. The flag gets set even though the print or page-setup dialog was never handled. That dialog can then stay open and block, which makes the test flaky.

Both commands should raise a dialog shown with ShowDialog, so matching on open.Modal picks out that dialog directly. I keep the MainForm2 exclusion as a guard. Both predicates need the same change. The test should still pin down that each command produces a modal dialog. Page setup with no printer may only show a message box. Whether that counts as a Form that WhenShown sees probably needs a look.